Looking up a handle by instance path (for example "Resources.Media.Texts" or "Screens.Screen 2") fails for resource folders, resources, screens, projectors and timeline objects, because the request sends the wrong parameter name. These lookups should return the correct handle, and tests should guard that.

Every getHandleFromInstancePath wrapper writes its argument under the key "pathinstancePath", while the API names it "instancePath". Those wrappers are in Projectors.Projector, Screens.Screen, Resources.ResourceFolder, Resources.Resource, and Timelines Timeline, Layer, Node, Param and Cue. With the wrong key the server probably never sees the path and returns no useful handle. The fix is to write the key as "instancePath" and leave the C# parameter name pathinstancePath as it is. That keeps callers unchanged, which matters more than a clean name. Other wrappers might have the same odd prefix, so I should search for it.

The test should pin down that the lookup agrees with the existing name-based APIs. For the ResourceFolder, getHandleFromInstancePath("Resources.Media.Texts") should equal getResourceFolderWithNamePath("Media/Texts"). This sits beside the existing Resource subtitle check. The matching screen and projector checks belong in one other test file.